The arena flow has no end-to-end tests. Nothing checks that home's arena button lists each arena with its trophy start and cards, that tapping a card opens its info, or that winning one ranked battle past the next arena's trophy start moves the player up on both server and client. We want these tests. They should reuse the battle tests' existing way of starting, playing and finishing a ranked battle instead of copying it.

The battle test class already has the steps a won battle needs. start_ranked_battle skips the tutorial, presses find battle and keeps the whole mulligan hand. wait_for_my_turn frames until the local turn is idle or the battle is over. play_turn plays cards and sends units at the enemy tower. outro_outcome waits for ScreenBattleOutro and returns its outcome labels after going home. All of these are private statics, so the new arena test class cannot call them. The same is true of award_new_card in another test file. Copying them into the arena tests would mean two copies of the battle-driving logic that could drift apart whenever the battle UI changes. So I am widening these helpers to internal. They are in the same test assembly, so nothing outside the tests sees them, and their bodies stay as they are.

The arena tests join the battle tests' collection, so they never run in parallel with them. A won battle's chest starts the chest tutorial, so the upgrade test has to clear home tutorials first and skip the ones the win triggers before pressing back. The tests should pin down a few things. Each arena row shows its TrophyRangeStart and the same card IDs as ArenaCards. A tapped slot opens PopupCardInfo for that card. Escape closes the popup, then returns home. After setting trophies 10 under the next arena's start and winning one ranked battle, both server and client report the new arena ID.